Call sites across the hall page, room list items, the point-game root and the Game5 seat and user-bar views reach shared managers through a generic accessor named RenteZo<T>. The name is unclear and says nothing about what the type does, so readers have to look it up every time. These call sites should use the conventional name Singleton<T> (SoundManager, LocManager, LobbyManager, LoginManager, UGUIHelper). Button sounds, localized text and lobby calls must behave exactly as they do now. The point is readability, and consistency with the name the codebase is settling on.

In this hall page every click handler plays the click sound the same way. HandleIDSortEvent, HandleChipsSortEvent, HandleHumanCountSortEvent, OnHomeClick, OnQuickStartClick, OnCashierClick and onTapClicked each fetch the SoundManager instance through RenteZo<SoundManager>.GetInstance(). They then call playSoundBasedOnVolume with the clip that RenteZo<LocManager>.GetInstance().GetDominoSFX(SFXDomino.DOMINO_CLICK) returns. Nothing about the behaviour is wrong. The problem is the name: RenteZo<T> tells a reader nothing, while every use of it is a plain "get the shared instance" accessor.

What I want is for these accessors to read as Singleton<T>. This is a mechanical rename at the call sites. Each expression keeps the same type argument, the same GetInstance() call and the same member call. The sort handlers still compute nowSortType, onTapClicked still parses go.name and calls UpdateSelectTapInfo, and OnHomeClick still checks GlobalEventNotify.GetInstanceWithoutCreate() before the page closes. Only the accessor's name changes.

One alternative the code itself suggests is a small helper on the page, something like a PlayClick method, because the exact same sound line is repeated in every handler. That would cut the duplication, but it is a separate refactor. It would also leave RenteZo in every other file. Another option is to call the managers' own static GetInstance(), the way the room item already does with LobbyManager.GetInstance(). That depends on each manager exposing such a method, which I would have to check class by class. A straight rename keeps this change narrow and easy to review. I leave the direct LobbyManager.GetInstance() call and GlobalEventNotify.GetInstanceWithoutCreate() as they are, because neither goes through RenteZo.

The rename has to cover every file at once, or the build breaks wherever the old name survives. The same pattern appears in UIPointGameHallPageItem and UIRoomDuominoPageItem. It is also in the chat-page opening and result handling of RootForPointGame, which use RenteZo<PointGame.UGUIHelper> and RenteZo<LoginManager> for SetAllCoin. The Game5 user-bar item and seat views need it too, including their LocManager.GetText lookups for the all-in and fee labels, the coin checks against minGold and the small blind, and RoomEnterBody. I still need to check how the generic type itself is declared. If Singleton<T> does not exist yet, the definition has to be renamed or aliased in the same change. I also need to search the whole project for any remaining RenteZo references, including files outside these UI pages.

Edge cases are few, because GetInstance() keeps its semantics. One thing to confirm is whether the project has a second, unrelated type named Singleton in another namespace. If it does, resolution could pick the wrong one in files with different using directives, and the Game5 namespace files in particular deserve a look. Whether GetInstance() creates the instance lazily is unchanged, so the guarded path that uses GetInstanceWithoutCreate() keeps its meaning.

For verification, the main check is that the project compiles with no RenteZo references left. Beyond that, a quick play-mode pass should confirm that clicking a sort header, a tab, home, quick start and cashier in the hall still plays the domino click sound. It should also confirm that a room item still enters the room, and that the Game5 all-in and fee labels still show localized text. If there are edit-mode tests, one that asserts Singleton<SoundManager>.GetInstance() returns the same instance on repeated calls would pin down the accessor contract.